This test sets up its own database but can fail or behave differently when it runs after another test class. Static voucher settings and default codes cached from an earlier class's database carry over. The test should run as on a fresh program start, whatever the run order.

The test seeds its own tables with factorBody rows, then logs in and opens a KhadamatFactor invoice screen. The voucher-issuing code in Public.SodooreAsnad probably keeps static state: sanadHesabdariType, saleMaliType, and the btsDefCodes and mojoodiyeKalaDefCodes arrays. That state was filled while another class's database was in use. Nothing in this test resets it, so the invoice may build its vouchers from stale settings and codes instead of reading them from the new database. The outcome then depends on which tests ran first.

I'll reset these fields just before the invoice is opened. That means -1 for the type, an empty string for saleMaliType, and Array.Clear on the first 6 entries of each code array. These are the values I take to mean "not loaded yet", though I still need to confirm that SodooreAsnad reloads on exactly these sentinels. I also need to check that both arrays hold at least 6 entries. A shared reset helper would be cleaner, but this keeps the fix inside this test. The test should then produce the same vouchers whether it runs alone or after another class.